The check on F9917 after the financial information is read back from the document is cluttered: an unused read of the field and an object cast around the comparison add noise. It should read plainly without changing when F9917 is replaced.

Right now, once Informations_financieres is rebuilt from the document via RTD and the XmlSerializer, the code reads F9917 into a discard that nothing uses. It then casts the same field to object before calling Equals against NON.W(1806), and assigns indicateur.Item1 when they match. The discard probably does nothing as long as the getter is a plain property, which I still need to confirm on the serialized class. The cast adds nothing either: Equals on the field compares the same way, and a null F9917 throws at the Equals call in both forms.

I'm dropping both and calling Equals directly on F9917. I'm not rewriting the comparison as == or string.Equals, because that could change how null is handled. This fits the other redundant-cast cleanups. A test should pin that F9917 becomes indicateur.Item1 only when it equals NON.W(1806), and stays as it is otherwise.